This composition and colour-correction code no longer builds. The shared models and helpers it depends on have been reworked elsewhere. The translation helper has a new name. Several enum members have new names: the layer type for video and GIF media, the background-file type that marks QR elements, and the recording-state type. Some namespaces this file imports are probably stale. The file needs to compile against the current definitions and behave exactly as before. Dynamic media layers must still be hidden during compositing, QR codes must still be added for QR-background elements, and the recording guard and translated status messages must keep working.

Today the file refers to names that the rest of the project is moving away from. Every user-facing message passes through DalmeroLang.trans. Dynamic video children are picked out with layertype.web. The QR check looks for bg_img_file_type.cms6qr. The busy guard compares glbinfo.curr_recording_type against recording_type.None. The same kind of renaming is going on in files next to this one: eventtype members lose their do_ prefix, image layers become layertype.Img, and DalmeroLang becomes PepeLang there as well. This file has to follow, or the build breaks.

The fix is a mechanical rename, with no change in behaviour. I switch the translation calls to PepeLang.trans and keep the same Chinese source strings, so lookups return what they returned before. The media-layer filter becomes layertype.Media. The QR check becomes bg_img_file_type.file_qr. The recording guard uses RecordingType.None. I could add aliases or obsolete shims in the shared types so that both old and new names resolve. That would leave two spellings in use across the codebase, and the neighbouring files are already being moved to the new names outright, so a clean switch is better.

One place needs care. The GIF detection tests for layertype.Media or a raw (int)a.layer_type == 204. I keep that integer comparison exactly as it is, because it is independent of the enum's member names. I still need to check that Media sits at the numeric value that web used. If the enum was renumbered and not just relabelled, both the filter and that comparison would quietly change meaning. The same check applies to file_qr compared with cms6qr, because templates store these values and deserialize them.

I also drop the using directives for Camera_NET, PhotoApp.Big, PhotoApp.Business, PhotoApp.Etc.EtcEx, PhotoApp.Servers, PhotoApp.Small, PhotoApp.Theme, PhotoApp.Windows, tool.ani and 图文混印2. As far as I can tell nothing in this file uses them. Some of them probably fail to resolve after the reorganisation. Before I remove them, I will confirm with the compiler that no type in the file depended on one of them, for example an extension method. Removing a using can hide an extension method without an obvious error at the call site, but here it would show up as a build failure, not a change in behaviour.

The comment near the QR check still says "cms6qr", and the logged Chinese messages stay as they are. The English comments that explain failure semantics still hold, so they stay too: a failed or thrown colour adjustment only raises a warning, and a failed QR write is only logged. Outside this file, the other callers of DalmeroLang and the old enum names need the same treatment. The related changes also include AddApiCall taking params string[] and a null context typed as GlobalInfoInst, which go with this work.

A test should pin down several things. It should confirm the project compiles. It should confirm that, during compositing, child layers of type Media with is_dynamic set are hidden. It should confirm that a template with a file_qr background element still produces a QR. It should confirm that a visible Media layer whose file_path ends in ".gif" is still recognised, in any letter case, and that a layer with raw type 204 is too. It should confirm that the guard returns true while a recording is in progress. Finally, it should check that one status string, such as "照片合成成功!", still comes back translated through the renamed helper.